In the rotary engraving path-generation code, the Outline, Single and OutlineHatching branches each await the tool-path builder into a throwaway local string and then copy it into senddata on the next line. This adds noise to an already crowded block of long call lines, makes the three branches look different from one another for no reason, and invites mistakes when someone edits one branch and forgets the copy. Tidy these branches so each result lands in senddata directly. What gets generated and sent must stay exactly the same.

Right now, inside the rotary part of this view, each tool-path branch awaits either RotaryToolPath.RotoryOutNSinglePathCreate or RotaryToolPath.RotaryHatchingOutCreate. The result goes into a local string named retStr, and the next line copies it into senddata. The Outline and Single branches make the same call and differ only in the boolean argument: true for outline, false for single-line, which the comment above them also says. OutlineHatching calls the hatching builder, which takes an extra interval argument. In all three, retStr is read only by that one copy line.

Nothing is functionally wrong. The problem is readability. The local is redundant, each statement is already a very long argument list, and keeping a second line in each branch means more places for them to drift apart. The simplest fix is to await the call straight into senddata and drop retStr in all three branches.

I thought about going further. I could merge Outline and Single into one call that passes EngavingOptionData.ToolPath == EngravingToolPath.Outline as the boolean. I could also pull the repeated Chk_MultiPoint.IsChecked || Chk_Enable.IsChecked expression and EngavingOptionData.GetMultiCount() into locals. Both would shrink the code more, but they change its structure and make review harder. Merging the branches would also hide the explicit outline and single distinction that the comment documents. I'm keeping this to a mechanical removal of the temporary, and I'm leaving the Hatching branch as it is.

Edge cases are minimal. The await and the order in which arguments are evaluated stay the same, and so does the value assigned. If a builder throws, senddata is left unassigned either way, as before. I should check that the name retStr isn't declared or used elsewhere in the enclosing scope in a way that depends on these declarations, though that seems unlikely. No other files need to change. To verify, a test or manual check should confirm that for each of the Outline, Single and OutlineHatching modes the senddata produced for a fixed bitmap and settings matches the output before the cleanup, including with the multi-point and enable checkboxes toggled.